The code generator still writes the old type names z_bx_z and z_cb_z into the C# it emits. The runtime classes are being renamed to Block and Value, so generated programs would refer to types that no longer exist and fail to compile. The emitted code needs to use the new names.

Right now the generator's Run method emits a root-block line that declares and casts to z_bx_z, then hands it to m_runtime.EvalBlock. WriteSub emits every queued sub with a z_cb_z return type. The runtime base types are being renamed across the project: z_cb_z becomes Value and z_bx_z becomes Block, with z_cu_z becoming Evaluate. The Generate methods on the loop nodes and on the user subroutine and function classes are being updated to emit Block and Value. If the generator keeps the old names, its own emitted text disagrees with what the nodes write into the same output, and the result won't compile against the renamed runtime.

The fix is to swap those literal strings to Block and Value. The structure stays the same, and Run still queues the root block first through AddSub. Other emitted strings elsewhere in this file, if any, probably need the same check. A test should compile a small program with a loop and a subroutine and confirm the generated source builds and runs.